The download progress code in UtageUguiBootPQ wraps its fill ratio in a cast to float that does nothing, since the expression is already float. This clutter makes the formula harder to read. The bar and percentage text should behave exactly as they do now.

In the boot view, when donwloadBar is set and maxDownLoadCount is above zero, the code sets the bar's fillAmount to one minus the remaining fraction. It also writes the same value, times 100 and formatted with one decimal place, into textDownload followed by " %  ダウンロード中". The fraction is computed as 1.0f * count / maxDownLoadCount. Multiplying by a float literal already makes the whole division float, so the surrounding (float) cast and its extra parentheses change nothing. They only make a reader wonder whether integer division is involved.

I drop the cast and keep the 1.0f multiplier, because the multiplier is what actually stops integer division. Removing it would quietly truncate the fraction to 0 or 1. The guard against a zero maxDownLoadCount stays as it is. A test should pin down that, for a given count and max, fillAmount and the formatted percent string come out exactly as before, including the case where count equals max (0.0 %) and where count is zero (100.0 %).